When a collection property is renamed with a JsonProperty attribute (for example `Items` serialized as "names"), smart serialization with JsonSmartSettings.Default loses track of it. The collection should be written when it has items and left out when it is empty, the same as unrenamed collections.

GetPropertyValue looks up the CLR property by reflection using jsonProperty.PropertyName. PropertyName is the JSON name, so for `[JsonProperty("names")]` it asks for a member called "names". No such property exists on the type, and the lookup quietly returns null. Whatever uses this value, probably the empty-collection check, then sees null instead of the actual list. So renamed collections are probably handled wrongly: they get skipped even when they hold items. The fix is to look up by jsonProperty.UnderlyingName, which holds the C# member name. I prefer that over mapping the JSON name back through the attributes, because the contract already carries the right name. Fields are not covered by GetProperty in either case, and I leave that as it is.

The test pins down both sides. A `RenamedList` whose `Items` defaults to a one-element list must serialize with "names". The same object with an empty list must not contain "names" at all. Together these show the real value is read through the rename.